The throttle control's drag code is hard to follow. The field that remembers which touch is driving the throttle is named as if it held an id, but it holds the touch's position in the current touch list. The real finger id lives in a field right beside it, and the two are easy to mix up, which is exactly the mistake the finger-tracking logic exists to avoid. When a press begins inside the knob area, the code also fetches the same touch a second time. I want this tidied so the intent reads clearly, with no change in how the throttle behaves.

Right now `Throttle` walks the touch list with an index `i` and a `touch` that is probably fetched from `Input.GetTouch(i)` at the top of the loop. If a session is active and this touch's `fingerId` matches `startSessionFinger`, it stores `i` in `startSessionid`. The code flips the touch position into GUI space and tests it against `gearRectTrans`. On a hit, it calls `Input.GetTouch(i)` again into `touch1`. If that touch has just begun, it starts a session and records both the index and the finger id. The drag block then reads `Input.GetTouch(startSessionid)` over and over to place the knob, set `position.y`, snap to the ends of the track and end the session.

The trouble is naming. `startSessionid` and `startSessionFinger` sit next to each other, and one of them really is an id. The existing comments already explain that the list shifts when another finger lifts, so the finger id has to be used to find the index again. Reading "id" on a field that is passed straight to `GetTouch` as an index works against that explanation. I'm renaming it to `startSessionIndex` so that the name says what it holds. The second `touch1` fetch adds nothing, because `touch` is already the same element, so I'll use `touch` for the phase check and for the `fingerId`.

I considered going further and caching the session's `Touch` once in a local before the drag block, in place of the repeated `Input.GetTouch(startSessionIndex)` calls. That would change more lines and mix a structural change into what should be a pure clarity pass. So I'm keeping the call sites as they are and only changing the name.

Nothing about behaviour should move. The field is private, so no other class refers to it. Every read and write inside this class has to switch to the new name, including the one in the finger-matching branch, the one in the began-phase branch and every `GetTouch` call in the drag block. Missing one would not compile, so the compiler catches that. The field is a private int with no serialization attribute visible on its declaration, so renaming it should not disturb any saved component data. That is still worth a quick check in the inspector.

To test it, I'd run the throttle on a device. A single finger dragging the knob should move it within the band, with `position.y` at zero around 0.275 of the screen height, and the knob should snap to 0.6h or 0.85h outside the band. Then I'd hold the throttle with one finger, tap and lift a second finger elsewhere, and confirm that the knob keeps following the first finger. That confirms the index is still being re-derived from the finger id.